In the RenleLia ViewModels, the local variable holding the animal IDs to insert when editing a movement is misspelled as "idsDeAnimaisAInsrir". It should read "idsDeAnimaisAInserir" so it matches its sibling "idsDeAnimaisAExcluir" and the Portuguese naming elsewhere. It is a readability fix with no change in behavior.

When the user edits a movement, the code takes the selected animal IDs and works out two sets against movimento.IdsDosAnimaisMovimentados: the IDs to insert and the IDs to remove. The removal set is named idsDeAnimaisAExcluir, but the insertion set is named idsDeAnimaisAInsrir, which is missing an "e". The typo makes the name harder to search for and breaks the symmetry between the two names. I'll rename it to idsDeAnimaisAInserir.

The variable is local to this block. It is declared once and read once, in the foreach that checks each ID against animaisNoEstoque, so both places must change together or the code won't compile. Nothing outside this scope can depend on the name. The Except logic, the null check on idsDosAnimaisSelecionados, and the skip for IDs missing from animaisNoEstoque all stay as they are. No new test is needed. It's enough that the build succeeds and any existing tests for editing movements still pass.